On machines with IE 10 or IE 11, the app reads Internet Explorer's version wrongly. It takes the registry "Version" value, and from IE 10 on that value reads as 9.1x. So an IE 11 machine gets the IE 9 emulation keyword (0x270F) instead of 0x2711. When the version value is missing, startup also fails. The app should detect the real IE version in both cases and write the matching emulation keyword. Tests should cover both situations.

Today the startup code builds a System.Version from RegTool.GetValue(regIEPath, "Version") and keeps its Major. On IE 10 and later the "Version" value is frozen at 9.1x, for example "9.11.9600.0". The real version lives in "svcVersion". So IE 11 maps to major 9 and gets keyword 0x270F. Also, RegTool.GetValue calls ToString on whatever GetValue returns. If the value or the key is missing, that probably throws and ends up in its catch block. I'm not sure what that block returns.

The fix is to prefer "svcVersion", fall back to "Version", and finally fall back to "0.0". With "0.0" a machine with neither value drops below minIEVersion and gets keyword "0" instead of crashing. For that fallback chain to work, GetValue has to return null when the key or value is absent, not throw. So I'll make it null-propagate on the opened key and on the value. I'd rather read svcVersion first than try to decode the 9.1x minor number. The minor-number scheme is a guess, while svcVersion is the documented source.

The test helper InstallIE has to model both values. It should clear "Version" and "svcVersion" before setting them, so a value left over from an earlier theory case can't leak into the next one. The theory should keep the old single-Version cases for IE 7, 8 and 9, with no svcVersion. It should add IE 11 as Version "9.11.9600.0" plus svcVersion "11.0.9600.0", which must give 0x2711. It should also cover svcVersion alone, with Version missing, which should also give 0x2711. Together these pin down the precedence and the null fallback.